Three problems show up when converting and loading planes. Mono conversion writes its results to the wrong place in the destination and goes through untyped array access. The RGB conversion misplaces pixels when the width is not a multiple of 4. Planes built from a Bitmap report wrong maximum and minimum values. All three should give correct results.

In the mono conversion loop I sum the samples of each pixel through arySrc.GetValue, then store the sum with aryDstn.SetValue(dTmp, iSmpBgn). iSmpBgn is probably a position in the source layout, not in the one-sample-per-pixel destination. Array.SetValue with a double into a non-double array probably throws too. I will read each sample with getD64Val and write with plDstn.setData(dTmp, y, x, 0), so the typed plane does the indexing and conversion. In the RGB copy, the source position uses m_iPxWid through m_iSmpWid. But the destination index is built from iPxWidFric, which I take to be a padded width, so rows drift whenever the width is not a multiple of 4. The destination index should use m_iPxWid.

The Bitmap constructor never seeds m_dDataMax and m_dDataMin, so the running max/min starts from whatever they held. I will set them to Double.MinValue and Double.MaxValue before the scan. Clone needs the same reset and its own buffer plane. Tests should cover convMono on a 3-wide RGB plane, checking the corner pixels and the result type. They should also check dValDecodeMax and dValDecodeMin on a 24bpp Bitmap plane.